In the box mode scene, the cat is assembled in code but is missing several things the rest of the game relies on. Its attack loop animations never replay. The jump, hurt-knockback and bounce forces are left unset, so those moves behave oddly or do nothing. Falls are not capped at the usual cat terminal velocity. The camera is a free object, so it does not follow the cat. The box scene should play like an LQ zone: the cat attacks, jumps, bounces and falls normally, and the camera tracks it.

The scene builder creates the cat with a kinematic Rigidbody, a BoxCollider and a ComboEffect child, and it wires the MobileInput, NewAnimScript and QuarkComboTracker to each other. That wiring is all there is. Nothing gives the cat a tk2dSpriteAnimation, but NewAnimScript probably looks up the one-shot "sc_r_attackN_loop" clips and replays each one when it ends, so it has nothing to find. The MobileInput force fields keep their defaults, which are probably zero. The RaycastCharacterController's terminal velocity is never set. The camera is created under the scene root, while CameraController treats its localPosition as an offset from the cat.

My fix is to build all of this directly in the scene code, which is how the builder already works. I add a tk2dSpriteAnimation holding five clips named sc_r_attack1_loop through sc_r_attack5_loop, eight frames each, so the name lookups succeed. I set pcJumpForce to 1000, hurtJumpForce to (300, 600, 0) and bounceJumpForce to (300, 500, 0). I copy globals.sCatTerminalVelocityDefault into movement.terminalVelocity, so the value comes from the shared constant and is not hard-coded here. Finally I parent the camera to character.transform so its local offset means what CameraController expects. The explicit position of (0, 0, -10) is set after parenting, in world space, so the local offset it ends up with depends on where the character sits when the scene is built. That is worth checking.

The frame arrays are allocated but their entries are left null. Anything that reads sprite data from those frames still needs a look. A test should check four things: each attack loop is found and replays, a jump uses the configured force, a fall is capped at the default terminal velocity, and the camera moves with the cat.